In the alarm insert method of the DAO, the local command variable is named `cmdCheckRow`. That name describes only the first query, the equipment existence check. The same variable is then reassigned to the `INSERT ... RETURNING id` statement, executed, and disposed. Anyone reading the insert path sees "check row" and has to stop to work out what is actually running. I want the variable named for what it is, a general command reused for both statements, so the method reads honestly. Behaviour should stay exactly as it is.

The method first builds an `NpgsqlCommand` that runs `SELECT exists(...)` against "Equipment" for `alarm.EquipmentId`. It takes the scalar result as a string and runs it through `bool.Parse`. When the result is true, it assigns a new `NpgsqlCommand` for the insert into "Alarm" to the same variable. It then fills that command through `LoadCommand`, executes it, and parses the returned id into `alarm.Id`. Finally it calls `Dispose` on whatever the variable holds. Because the variable is named `cmdCheckRow`, the insert and the dispose look as if they act on the existence check. That naming mismatch is the whole problem.

I could instead split the work into two variables, one for the check and one for the insert. That would change the disposal structure, though, and it is more than this cleanup calls for. A neutral name like `cmd` matches how the variable is already used, as a single reusable command slot. It touches only this method's local scope. The SQL text, the parameter names, the `LoadCommand` call, the parsing and the dispose stay the same.

Since this is a local rename, nothing outside the method needs to change. I still need to replace every use inside the method so none is left behind. A test should pin down the unchanged behaviour. When the equipment row exists, an alarm row is written and `alarm.Id` gets the returned key. When it does not exist, nothing is written, no error is raised, and `alarm.Id` keeps its previous value.